The shared enums for analog input types, wall module types, multisensor types and space comfort controller functions now use a different set of member names. The Cylenor DL110 preconfiguration page still refers to the old names, so it no longer matches the enum definitions, which probably also breaks the build. The page should use the current names and behave as before. Captions for unused sensors and the choice of command module caption should stay correct. The "no system selected" state should still hide the named rows, store an empty value and skip bindings.

This page reads the `CylenorDL110ConfigurationBusiness` object from the session and sets several captions from enum comparisons. Temperature sensor 1 is marked unused when the analog input is the PT/NI 1000 type. The humidity caption is marked unused for 0-10 V. Any of four WMS wall module variants sets `hasWms`. The OpenSense Multi multisensor sets `hasOpenSenseMulti`, and the relative humidity input type sets `hasAnalogInput4`. In four places it also checks whether `ucValteVelSystemSCC` is on `SpaceComfortControllerFunction.None`: hiding the named rows, storing an empty string for `PreconfigurationSpaceComfortController`, gating `DoPreconfiguration`'s bindings flag, and skipping `DeviceFunctionListe.Create` in `GetDeviceFunctions`.

The cause is that the enum members these comparisons name have been replaced. The sibling pages are moving to the same new names: `DWM01`, `DWM11rH`, `DWM20`, `DWM21`, `DWM21rH` and `None` for wall modules; `AIT_TEMP_SENSOR` and `AIT_AIR_QUALITY` for analog inputs; `None` for multisensors; `UserDefined` for the controller function. This page needs the matching members. The temperature case becomes `AIT_TEMP_SENSOR`, 0-10 V becomes `Voltage0_10V`, and relative humidity becomes `AIT_REL_HUMIDITY`. The four WMS variants become `DWM11rH`, `DWM20`, `DWM21` and `DWM21rH`. OpenSense Multi becomes `DMS20IR`, and the "no system" check becomes `SpaceComfortControllerFunction.UserDefined`.

I am mapping names one to one and keeping the existing `IsEqualTo` helpers. I am not rewriting the comparisons as switches or reading raw byte values. That keeps the branch order in the command module logic unchanged, and that order matters, because the most specific WMS, OpenSense Multi and RH combination has to be tested first. It also means the page follows whatever value mapping the enums and `IsEqualTo` already apply. I could add a dedicated "none" member for the controller function, but that would mean changing the shared enum. Another page already uses `UserDefined` where it used to test `TechOEM`, so the new enum probably has no separate none value, and `UserDefined` seems to be the slot that means "nothing to preconfigure".

That last point is the riskiest edge case. Treating `UserDefined` as "no system" means choosing it stores `string.Empty`. `GetDeviceFunctions` then returns null, and `DoPreconfiguration` is told not to bind. The bindings guard exists precisely so `CreateBindings` is never given a null list. All four checks therefore have to switch together, or the guard and the null return fall out of step. Whether the dropdown's selected value still converts cleanly for the stored empty string on reload is something I still need to check in the control. It is also worth checking whether saved configurations hold numeric or text values that map onto the renamed members.

The comments around these checks still talk about None, PT/NI 1000, 0-10 V and WMS. After this rename they describe the old vocabulary. I'll keep them in mind for a later cleanup, since they no longer match the identifiers next to them. Other pages that still use the old names also need updating, but those are handled separately.

A test should pin each caption case. `AIT_TEMP_SENSOR` should make temperature sensor 1 unused, and `Voltage0_10V` should make humidity unused while other types keep the sensor name. Each of the four DWM types should produce the WMS caption, `DMS20IR` should set the OpenSense path, and `AIT_REL_HUMIDITY` should select the RH branch. With `UserDefined` selected, a test should check that the named rows are hidden, an empty string is saved, bindings are off, and `GetDeviceFunctions` returns null. Any other function should produce a non-null list.